The house scene never loads the player's meta-game content and progress when it comes up, so the furniture does not reflect what the player has bought on the server. The daily reward is also broken. Showing it calls LogActivity again, which answers only once an hour, and then opens a separate daily popup that does not get the day and rewards. The house should load progress each time it appears. The day's reward should open once, on the to-do popup's daily tab, with the streak day and the week's rewards.

Today `Start` only plays the loading animation and sets up the UI. Nothing kicks off `MetaGameManager`'s loading, so the furniture stays on its defaults. I'll start `InitiateMetaGame` as a coroutine at the top of `Start`, so it runs once for every time the house comes up. A test should load the house after completing "sofa" with type 2 on the backend and check four things: `MetaGameManager.instance.Loaded`, the sofa showing its second variant, the lamp still on its default, and the start screen still being active.

`ShowDailyReward` currently calls `WordMemoriesBackend.LogActivity` itself and has a TODO about filling `TodoListDailyRewardTab`. That is wrong because LogActivity answers only once an hour. The splash already keeps its answer in `TodoListDailyRewardTab.CurrentDay`/`CurrentRewards`, so I'll read those values instead of asking the server again. A `CurrentDay` below zero means there is no reward, and then I return early. To keep the popup from opening on every return to the house, I'll store the rewards list already shown in a static field and compare it by reference. A new answer from the splash is a new list, so it still gets shown. The `DAILY_REWARD_DATE` pref is still written. Instead of `ShowDailyPopup`, I'll open the to-do popup on its daily tab through a named tab-index constant. The popup handler probably has to accept that tab argument, which still needs a look. A test should pin down that a second call with the same rewards list does nothing.